The test helper for answering file dialogs needs the dialog field passed in, so every test has to dig out each form's private SaveFileDialog or OpenFileDialog by field name. That is brittle and gets in the way of new tests that drive several dialogs. Tests should only give the path and the action.

Right now the export test fetches sfdExportSettings from the settings form with Helpers.Field and passes it to Helpers.ChooseFile along with the path and the action. ChooseFile then waits for the shown "DialogForm", fills fileNameComboBox and clicks openSaveButton on that dialog. The catch is that the caller has to know the private field name of each FileDialog. The new jobs tests also need file dialogs inside DefineAction and for the import and export menus, and repeating the field lookup for each one is clumsy. Since the dialog form already holds its FileDialog in an "owner" field, ChooseFile can read it from the form it is handed and drop the parameter.

This test then only needs the new two-argument call in both places: the normal export, and the missing-folder path that should produce "The settings could not be exported." The test should still check the version and device ID lines and the log message. That shows the dialog found through "owner" is the one actually shown.